In the Galvimex home view, pressing Escape sometimes does nothing. This happens when the control that had focus disappears together with its sheet, so nothing inside the view has focus. Escape should still act as it does when focus is inside the view, so users aren't left stuck with no keyboard way back.

Right now, hooking the window registers only OnFullScreenKeyDown on the window as a tunnel KeyDown handler. OnPreviewKeyDown, which handles Escape, is probably attached only to the view itself. When a sheet closes and its button hides with it, focus leaves the view. The next key press is then routed from the window and never passes through the view, so Escape goes unheard. Moving focus back into the view by hand after every sheet closes would be fragile. Instead I'll register OnPreviewKeyDown on the window with the same tunnel strategy, next to the full-screen handler.

The same key may now reach OnPreviewKeyDown twice, once at the window and again if it tunnels through the view. The first handler marks it handled, and I still need to confirm that OnPreviewKeyDown sets Handled. UnhookWindow must remove the new handler as well, or it would pile up when the view reattaches to a window. A test should show that Escape with no focus inside the view runs exactly once, and that after a detach and reattach it still runs only once.